Message boxes across the add-ins are raised through a helper oddly named `ShowMessage1`. That suffix suggests an alternate or temporary variant, which confuses readers and invites mistakes. Every warning should go through one clearly named `MessageBoxUtilities.ShowMessage` entry point, and the dialogs users see should stay exactly the same.

In the identical-frames check, two warnings go through `MessageBoxUtilities.ShowMessage1` with a localized string, `MessageBoxIcon.Warning`, `true` and `false`. One fires when the top assembly is not the main assembly by owning views. The other fires when the element is a unique frame. Both then return false. The same helper is used in many other places: CNC layer-count warnings, project-information checks, selection messages and framing configuration. Why the `1` is there is unclear, but it adds nothing. I'm settling on `ShowMessage` as the single name rather than adding a forwarding alias, so no second spelling is left behind.

Each call site only needs the name swapped. Arguments stay as they are, including named ones like `suppressCheckbox: false`, and any fully qualified calls keep their qualification. The utility definition needs a look, so that `ShowMessage` accepts every argument shape used at the call sites. That covers one argument, message plus icon, and message, icon and flags. There is already a `ShowMessage(string key)` wrapper in the VB extensions class, so I need to check it still resolves cleanly. Enough of a test is a build with no remaining `ShowMessage1` references, plus a check that these two commands still show a warning and return false.